The ticket timer miscounts in two ways. When a player with a full ticket count spends one, the stale saved time from long ago counts as elapsed, so the new countdown starts partly or fully used up. And seconds already ticked down while sitting on the map are counted a second time by the catch-up logic. Each cycle should start fresh when the first ticket is spent, and each second should count exactly once.

Right now `TicketData.UpdateTimer` lowers `_TimerBySecond` once per second but leaves `_PrevTime` alone. So when TicketManager's catch-up later measures time since `PrevTime`, it probably counts the same seconds again. `DecreaseHaveTicketCount` has a related problem. If no cycle is running, the ticket count was full. `_PrevTime` can then be hours old, and spending a ticket lets that old gap feed straight into the new countdown. I'll make `UpdateTimer` set `_PrevTime` to now on every tick. In `DecreaseHaveTicketCount`, when `_IsCycle` is false, I'll set `_PrevTime` to now before spending. I'd rather fix the timestamps in TicketData than put special cases into the catch-up code. That way one owner keeps the timer and its reference time in step. Both doc comments need updating.

The test should cover both halves. First, with `PrevTime` an hour back, enter endless mode and return to the map. I expect "X 8" and a full "7:00". Second, init 5 tickets with a 300-second cycle running, set `PrevTime` 20 seconds back, and wait 20 seconds. Then buy a ticket through the shop. I expect "X 6" and "4:40", not 40 seconds lost.